iCatalog misbehaves when it is started from any folder other than its own. Report stylesheets and the settings file are looked up in the working folder, so reports and settings fail to load. Cancelling the report save dialog still writes a report, reusing the last file name. A cataloguing run that fails leaves the data store open and the stop request still set, and a failed report transform leaves its output file open. The update check should also use https. Everything should work no matter where the program is launched from.

Several paths in the user interface class assume that the working folder is the program folder. The report scan walks the stylesheet files, but it loads each one with `wrkXML.Load(myFile.Name)` and builds each `iCatReport` from `myFile.Name`. That bare name resolves against the current directory, not the folder being scanned. Both settings loaders call `m_settings.Load(iCatUserInterface.SETTINGS_FILE)` the same way. When the program is launched from elsewhere, the stylesheets fail to load and the settings are not found. The tests now run from a separate folder, as a program started from elsewhere would, so this shows up at once.

I use `FullName` for the stylesheets, because the `FileInfo` already knows where the file is. For settings I prefix `Application.StartupPath` and a backslash. That matches how the form now opens the user guide beside the program, and the tests copy the stylesheets into that folder. I could change the working directory at startup instead, but that would hide the dependency and would also affect file dialogs and relative paths the user enters. Whatever code saves the settings file, and the catalog and log files, probably needs the same treatment. I still need to check those.

The report flow calls `ShowDialog()` and then tests only `FileName != ""`. A cancelled dialog keeps the previously chosen name, so cancelling overwrites the last report. I check for `DialogResult.OK` first and keep the empty-name guard. I also put the transform in a try/finally so `wrkWriter` is closed even if `Transform` throws. Otherwise the file stays locked and `Process.Start` is never reached anyway.

In `CatalogFiles`, the catch only clears `m_catalogActive` and reports the error. `m_cancel` can remain true from a Stop click, which would end the next run immediately. The data store opened for the run also stays open. I reset `m_cancel`, and after `ExceptionHandler` I call `m_catalog.CloseDataStore()`. One edge case remains: if the failure happened before the store was opened, or inside `CloseDataStore` itself, that call could throw from inside the catch. I should check that `CloseDataStore` tolerates being called with no open store. The form's stop button now hides itself in a finally, which pairs with this.

The update-check constant moves to https. That is a simple scheme change with no logic involved.

Tests should pin several behaviours. Running a File List report from a working folder other than the program folder should produce the expected rows. A second run whose save dialog answers Cancel should leave no file behind. The session helper now presses the accept button when its answer is OK, and only closes the dialog otherwise. It would also be worth checking that settings are read from the program folder and that a failing catalogue run leaves the store closed and the next run able to start.